The look-up and settings tests behind login tag the rows they write with the marker "W41". That marker says nothing about which fixture owns the rows, and it may be used by other test classes too. If two fixtures share it, one test's cleanup can delete another's rows, and lookups that expect exactly one match can fail. This fixture should tag its rows with a marker that belongs to it alone, so it can run next to the other web tests without touching their data. What each test checks must not change.

Each test in WebLookUpFixTests writes real rows through the API or through Sql, then removes them in a finally block, and the marker string ties the two together. The financial index test posts symbols W41A and W41B, finds them in the list with Single, and deletes their quotations and indexes through a subquery on those symbols. The user validation test adds a validation named W41 and deletes by that name. The cost centre period test inserts an OOCR row with OcrCode W41, reads periods at api/centerCostPeriod/W41, and deletes from IV_C1_CenterCostPeriod and OOCR by that code. The withholding tax test inserts an OWHT row with WTCode W41 and name "ISS W41", checks the list and the single read, then deletes it.

The trouble is that every one of those keys is generic. If another fixture probably picks the same marker, its rows and these land in the same tables under the same keys. Then Single on W41A or on the period list can throw on a duplicate, and a finally block here can wipe rows that another test is still using. I still need to look at the other fixtures to confirm which markers they use. Either way, a marker tied to this fixture is the honest fix: the rows are clearly its own, and its marker-keyed cleanup can only reach its own rows.

I am choosing a fixed marker, WLU, for "web look-up", over a random suffix per run. The cleanup strings are constants, such as the ids subquery, and the OcrCode and WTCode columns probably have tight length limits. WLU has the same number of characters as W41, so anything that fit before still fits, including WLUA and WLUB and "ISS WLU". A GUID would overflow those codes and would make a leftover row from a failed run harder to find by hand.

The rename has to be complete and consistent inside each test. The value written, the value read back, the value asserted and the value deleted must all change together, or a test passes its writes and then leaves rows behind. That covers the symbols in both the list lookup and the ids constant, the validation name in the insert, the select and the delete, the OcrCode in the insert, the period object, both GET URLs and the delete, and the WTCode and WTName in the insert, the assertions and the delete. The header comment naming the marker should say WLU too. The quotation cleanup clause for FinancialIndex = 0 and DateQotation '2090-12-14' does not use the marker, so it stays as it is. The same goes for the checks on MeasurementUnitGroup 1 and the MAT001 item, which read seeded data.

One edge case is old data. Any W41 rows left by an aborted earlier run will no longer be removed by this fixture. If they belong to no other test, they may need a one-off manual delete. I also need to check that no other fixture already uses WLU.

No assertion changes meaning. The tests should still pin the source and state names and the correction modes on the two indexes, the round trip of the validation query, the edited period end date, and the withholding tax and item look-ups. The real check is running this fixture together with the other web fixtures: each should pass, and afterwards no WLU rows should remain.